New players now unlock functions by clearing levels: the main screen's tech button only appears once the first level is cleared. The troop tests still open the soldier tech screen by calling the UI manager directly, so they never check that a player can actually get there. They also assume a fresh formation, but other tests in the same city session may now fill extra troops. The tech test should reach the screen the way a player does, and the formation test should not depend on what earlier tests arranged.

The tech upgrade test gives the player tech power and soldier levels on the server. It then calls Singleton<UIManager>.Instance().ShowSoldierTechUI() and clicks into the spear item. That direct call skips the gate: the tech button on UI_MAIN is hidden until a level is cleared. A regression in that unlock would go unnoticed, and the test would not match the real path. The weapon and boss tests are moving to clicking the main screen buttons, after BattleTests.ClearLevels clears enough levels. I want the tech test to follow the same pattern.

So the test first calls BattleTests.ClearLevels(m_kCity, 1). After the server sync, it clicks "UI_MAIN_Prefab(Clone)/m_kBtnTech" inside Until and waits for UI_TECH to be open. The button may not exist until the unlock arrives, and the click may need a retry, hence the 10-second limit. ClearLevels fights no level when enough levels are already cleared. That matters because the city is shared across the collection, so test order should not matter.

The shared city is also why the formation test needs a change. ClearLevels may call Arrange(5, 5, 5, 4, 4) when troop 4 has no chief, which probably leaves commanders on troops beyond the first two. The formation test only places t0 and t1, so I clear commandercardguid on every troop after the second, under the server lock, before sending the cards and tech. The test should still pin down the same things: the level and cost change only after the reply, and an unpaid upgrade is refused with the message. What changes is the path to the screen.